Several OpenNURBS wrapper classes, OnAnnotationTextDot among them, have no public parameterless constructor. Callers cannot create a fresh, owned instance from managed code and can only get one that wraps an existing native object. Each of these types should be constructible directly with `new`.

Right now OnAnnotationTextDot only has the internal constructor that takes an ON_AnnotationTextDot* and an owner. It passes that pointer to the ON_Point base and sets m_cptr from it. Users outside the assembly therefore have no way to build a new dot. The same gap shows up in OnArc, OnArcCurve, OnPointCloud, OnPolylineCurve, OnTextureMapping and the other wrappers. I plan to add a public parameterless constructor that allocates sizeof(ON_AnnotationTextDot) bytes with Module1.@new, runs ON_AnnotationTextDot_New on that memory, and chains to a constructor taking the pointer, true and null. It follows the pattern I'm using across the sibling classes. That (ptr, bool, owner) overload has to exist or be reachable from this class, and I still need to check that. The true flag should mark the native memory as owned, so disposal frees it.

Deriving the allocation size from sizeof is better than hard-coding a byte count, which is what OnOffsetSurface does with 112u. A hard-coded count goes wrong if the native layout changes. A test should create a new OnAnnotationTextDot, confirm that it is writable (m_ptr is set, not only the const pointer), and confirm that disposing it does not fault.